The JSON wrapper for VcenterTrustedInfrastructureTrustAuthorityHostsAttestationInfo should compare by its raw JSON even when code treats it through the base model's generic equality, such as collections or default comparers. It should behave the same way as the other model JSON wrappers being aligned alongside it.

VcenterTrustedInfrastructureTrustAuthorityHostsAttestationInfoJsonWrapper derives from the model and implements IJsonWrapper. Its doc comment says the raw JSON is kept unparsed and that ToJson, GetJson, Equals and GetHashCode work from it. Its declaration does not list IEquatable of the base type. The generated base model probably implements that interface with a non-virtual Equals that compares typed properties. If so, generic callers such as EqualityComparer of the base type, HashSet, Dictionary or List.Contains would bind to the base implementation and skip the wrapper's JSON comparison, or hit properties the wrapper does not back.

I plan to re-declare IEquatable of the base type on the wrapper so the interface maps to the wrapper's own public Equals taking the base type. This is the same one-line change I am making across the other wrapper classes. I still need to confirm two things in this file: that such an Equals overload exists and compares JSON, and that System is imported for the unqualified IEquatable name. A test should check that two wrappers with identical JSON compare equal through the base type's default comparer and land in the same HashSet entry.